The arena ranking prize dialog works, but its code is hard to read and easy to break. Local variables in the card-building and egg-reward methods are called `gameObject`, which hides the component's own `gameObject` property. In one method both appear side by side, told apart only by `this.`. The card prefab paths are typed as string literals in the dialog, even though the card class already names those paths. The loop counter is called `num` while the method it feeds calls it `index`. This should be cleaned up with no change in behaviour.

Right now the dialog fills two grids from `_mastermRankingPrizeList`. A counter called `num` goes into `addPrizeList` as its `index` parameter. For `index == 0` the method loads the top-card prefab and parents it under `_myGridTop`. Every other index loads the normal-card prefab under `_myGridNormal`. Each card is named `List{0:d3}` so the names sort in list order. The method then resets local position, scale and rotation and initialises the card with `SetArenaRankingPrizeEggRewardDialog` as the callback. That callback builds the egg reward dialog, parents it under `this.gameObject.transform`, resets its transform and calls `Initialize(dragonId)`.

The real problem is the local variables named `gameObject`. The class derives from `Dialog` and reaches the component's `gameObject` through `this`, so every such local hides that inherited member. In `SetArenaRankingPrizeEggRewardDialog` the new dialog's object and the owning dialog's object sit on adjacent lines: one is the bare `gameObject` and the other is `this.gameObject.transform`. If someone later drops the `this.`, the dialog would be parented to itself and nothing would warn them. Renaming the locals makes the intent clear and removes that trap. The names follow what each object is: `cardObject` in `addPrizeList` and `dialogObject` in the callback.

The prefab paths in `addPrizeList` are string literals, "Prefab/Arena/ArenaRankingPrizeInfoTopCard" and "Prefab/Arena/ArenaRankingPrizeInfoCard". The egg reward dialog is already loaded through `ArenaRankingPrizeEggRewardDialog.PREFAB_PATH`, so owning the path on the component class is the pattern here. The card class already exposes `PREFAB_TOP_PF` and `PREFAB_PF`, and I'll use those rather than add new constants in the dialog. I still need to check that their values match the two literals exactly. A mismatch would make `Resources.Load` return null, and `Instantiate` would then throw before the parent assignment is ever reached. The loop counter becomes `index` so it matches the parameter it feeds. I'm leaving the unused `acard` local alone; it's harmless and out of scope.

Behaviour has to stay identical. The branch stays on `index == 0`. The name format stays `List{0:d3}`, which keeps List002 ahead of List010 when sorting by name. Local position, scale and rotation keep the same values. The egg dialog still parents under `this.gameObject.transform` and still uses `new Quaternion(0, 0, 0, 0)` for rotation. That quaternion is odd, but changing it would be a behaviour change, so I'm not touching it here. Nothing outside this file needs to change, since every renamed identifier is a method local.

Other alternatives exist but I'm not taking them. I could pull the repeated instantiate, parent and reset steps into a helper shared by both methods. That would reshape the code and is beyond a readability pass.

A test, or at least a manual check in the editor, should pin down a few things. With a list of several prizes, exactly one card lands under the top grid, and it comes from the top prefab. The rest sit under the normal grid with names List001, List002 and so on. Each card has identity local transform values. Tapping a card's egg reward opens the reward dialog as a child of this dialog's own object, not of the new dialog. An empty or null list should still produce no cards and no errors.